The competition (大海戦) battle setup screen shows and uses the player's drive point, even though competition battles spend PvP exercise points. The header should show the exercise point balance, so players see what they will actually spend.

GVChildBtlSetting.OnCreate reads MgrGVPlayer.STATUS.DRIVE_POINT straight into nNow. It formats that value together with MAX_POINT into the "points now" label. GVChildCompetitionBtlSetting inherits that code, so the competition screen reports drive points instead of MgrGVPlayer.PVP.BTL_POINT. The subclass cannot change this without copying all of OnCreate, which would be fragile.

I'll add a protected virtual NowPoint() in the base class that returns DRIVE_POINT. OnCreate then calls it, so normal battles behave as before. The competition subclass overrides it to return PVP.BTL_POINT, and I'll update its summary comment to name the exercise point. A flag or type switch inside the base would work too, but an override fits the subclass design that already exists. MAX_POINT is still shared, so I need to check whether the exercise point cap matches it. I also need to check whether any other base-class logic, such as choice limits, still reads DRIVE_POINT directly. A test should confirm the competition label shows BTL_POINT while the regular screen still shows DRIVE_POINT.